Reading a member card at check-in does not compile against the current service contracts. The member's archive number comes back as an integer, but the guest search and the customer record expect it as text. The card-reading path should find the guest by that archive number and fill the customer details again.

In the member-card branch, the code takes the first item of `getarchiveid`, casts it to int and assigns it to `ArchivesNo`. It does this twice: once in the `TUGuest` search sent through `ServiceConnect.UserConnect.SearchUGuest`, and once in the customer object it then builds from `tuGuest` and `getmem`. The archive-number lookup this branch calls now returns a list of ints. The other side of the new lookup parses `TUMember.ArchivesNo` with `int.TryParse`, so in these contracts archive numbers are probably strings. Assigning an int to a string property is a compile error.

I convert at the point of use by appending `+ ""` to the cast value. For an int this gives the same plain decimal text as `ToString()`. I keep the lookup returning ints because its caller takes the first item as the archive number. Non-numeric archive numbers are already dropped in the lookup. A test should read a card whose member has a numeric archive number and check that the guest is found. It should also check that the customer carries that same number as text.